The wizard metadata methods (GetWizardInfo, GetWizardCategory, IsZenOnWizard, GetWizardVersion) each put a constant into a temporary local and then return it. That is needless noise in simple accessors. They should read more cleanly while returning exactly the same values as before.

Each of the four static metadata methods declares a local (sInfo, sCategory, bIsZenon, iVersion), assigns it a literal, and immediately returns it. The locals carry no meaning beyond their type-prefixed names, so they only add lines. I want each method to return its literal directly: the description string with its escaped quotes, "Variables", true, and 2. These are pure refactors. Signatures, static modifiers, the comment blocks and the region marker stay as they are, and callers see identical results.

I could also turn these into expression-bodied members or constants. But the host probably discovers the methods by name, so I keep them as ordinary public static methods and only touch their bodies. Nothing else needs to change. If there are tests, they should pin the exact returned values, especially the escaped quotes inside the info string and the version 2.